This binding view throws when the bound property's raw value is null, because it calls ToString on the value with no check. A null value should not crash the view, either at initial binding or when the value changes. It should just produce no text.

Right now the setup path finds _targetProperty from Path and returns early if it is missing. It then sets _targetName from _targetProperty.GetRawValue().ToString() and passes string.Format(Format, _targetName) to ApplyNewValue. The update handler repeats the same call after its own null check on _targetProperty. Both paths dereference the raw value directly, so a property that holds null throws a NullReferenceException. The existing comment even says so. I'll switch both places to System.Convert.ToString, which returns an empty string for null and otherwise behaves like ToString for ordinary values. That is simpler than adding explicit null branches in two places.

With an empty _targetName, string.Format still runs. The new comment claims ApplyNewValue ignores the result under the default Format, but I haven't confirmed that. I need to check ApplyNewValue's empty-string handling and the default Format value. A test should bind to a property whose raw value is null, both initially and after a change from non-null to null. It should assert that nothing throws and that the resulting output is what ApplyNewValue does with the formatted empty string.